In MyBomb's blast setup, the two temporary circle polygons are named `c` and `nouse`. These names say nothing about their roles: one is the cut shape, the other is the wider removal shape. A reader has to lean on the comments to tell them apart. Clearer names are wanted, with no change in behaviour.

Right now the method sets Polygon2D.defaultCircleVerticesCount to 15 and builds two circles centred at the origin with Polygon2D.Create. One has the blast radius and is stored in `c`. The other has radius * 1.25f and is stored in `nouse`. Each one's points are then offset by cutposition into `circle` and `removecircle`. The name `nouse` reads as "no use", which is misleading because that polygon does get used to build the removal circle. `c` is simply opaque.

I will rename them `cutShape` and `removeShape` so each local matches its translated counterpart, `circle` and `removecircle`. Renaming `circle` and `removecircle` as well is tempting, but they are probably used further down the method, so I am leaving them as they are to keep this small. Both old names are locals, so only the creation lines and the two foreach loops need touching. No test is needed beyond checking that the cut and removal results stay the same.